The serializer for nested float lists (List<List<float>>) fails in two cases. Values are written and parsed with the current culture, so a comma-decimal locale breaks the format. An empty inner list makes parsing throw. Both should round-trip, for example "0.5;" for { {0.5}, {} }.

Today the deserializer splits the input on semicolons into inner lists, then splits each inner list on commas. It calls float.Parse on every piece with the current culture. Serialization calls element.ToString() the same way. Under a locale such as German, 0.5 is written as "0,5", which clashes with the comma separator. Parsing "0.5" would also misread it. An empty inner list serializes to an empty segment, so the trailing part of "0.5;" yields an empty string. Splitting that produces an empty piece, and float.Parse throws on it.

I'll pass CultureInfo.InvariantCulture to both the parse and the ToString call so the wire format no longer depends on the machine. I'll also split with StringSplitOptions.RemoveEmptyEntries so an empty segment becomes an empty list rather than a parse failure. That keeps the existing loop shape and avoids special-casing. The file probably needs using directives for System and System.Globalization, and I should check those are present. The test should pin down { {0.5f}, {} } against "0.5;", round-tripping both ways.